In the ribbon lock helpers in WeldaVia.Ribbon, the loop variable over ribbonControl.Tabs is called tabName, but it holds a whole RibbonTab, not a name. Beside the local sName, which really is a name, this misleads readers of the Begin and End lock code. The variable should be renamed to say what it holds. Behaviour must stay exactly the same.

Two loops go over ribbonControl.Tabs with a RibbonTab variable named tabName. The first records the names of tabs that are not visible in aRibbons, using Title when Name is empty. The second, which I take to be EndRibbonLockInvisible as the first loop's comment names it, uses the same fallback and sets IsVisible to false on tabs whose key is in aRibbons and that are visible again. Both loops also declare sName, so the code reads tabName.Name next to sName, which suggests the variable is a string. The name is simply wrong. I rename it to tab in both loops and keep every access and condition as it is: IsVisible, Name, Title, the empty-string fallback and the Contains check.

The rename is local to each foreach, so nothing outside needs to change. I still need to check that no other tab variable in these methods would clash with the new name. I leave the odd indentation in the second loop alone so the change stays a pure rename. There is no behaviour change to test. Any existing check that a tab hidden at Begin is hidden again at End, and keyed by Title when it has no Name, should pass unchanged.